In the command-line window, the outer layout container is a DockPanel but its local variable is called `grid`. That misleads anyone reading the layout code into thinking it is a Grid. Rename it so the name matches what the panel really is, without changing how the window looks or behaves.

The constructor of CommandLineWindow builds a DockPanel with a 14-unit margin. It docks a head StackPanel (the dock row plus `_hint`) to the top, fills the rest with a ScrollViewer around `_output`, and assigns the panel to Content. The variable holding that panel is named `grid`, which suggests a Grid with rows and columns. DockPanel.SetDock is used on `head`, so a reader can see the mismatch but has to stop and check. I will call it `root`, because it is the window's root content. I prefer that to `dock`, since `dock` is already a name in this scope for the child added to `head`.

This is a rename inside one method. The margin, the docking order, the ScrollViewer margin, the Texts() call and the Loc.Changed subscription all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No behaviour changes, so no new test is needed beyond confirming it still builds.